Values spread over more than one Modbus register come out wrong. Scaled decimal numbers only use the first register, and one text-style conversion gives raw characters instead of the number. Multi-register values should be read as a single combined integer, with the first register as the most significant word.

Today ConvertToScaledDecimalNumber takes only rawData[0], so anything wider than 16 bits loses its upper or lower words before scaling and rounding. The other branch copies tmpData into charBuffer and returns new string(charBuffer), which turns register contents into characters rather than a readable number. I'll add a small helper that folds the ushort array into a ulong by shifting left 16 bits per register, first register highest. Both places will use it: the scaled path starts from the combined value, and the string branch formats the combined value with string.Format.

Edge cases: a single register gives the same value as before. An empty array now gives 0 instead of throwing on rawData[0]. More than four registers overflow the ulong, and the high words silently drop. The charBuffer loop stays in place but is no longer used for the result. I should check that no caller depends on little-endian word order. Tests should cover one register, two registers, such as 0x0001 and 0x0000 giving 65536, scaling applied to a combined value, and the formatted string output.